The system-element saving code no longer builds. It treats `Enumerace` as a namespace and uses element names like `HradniDeska`, `PlynovyKotel` and `TeplotniSnimac`, but the shared enum now has the members `HD`, `PK` and `TS`. The counts of HD, PK and TS elements need to be stored again under the current names, with the same values as before.

This form calls `NastaveniPrvku.UlozitPrvkySystemu` three times, once each for `TabulkyPrvku.HradniDeska`, `PlynovyKotel` and `TeplotniSnimac`. The values are the HD progress bar value cast to byte, a 1/0 byte taken from `PK.Enable`, and the TS progress bar value cast to byte. The file imports `HomeControl.DataItems.Enumerace` as a namespace. The helpers that were updated alongside it use `using static HomeControl.DataItems.Enumerace;`, which suggests `Enumerace` is now a type with nested enums. So both the import and the member names here are out of date.

I will switch the import to `using static` and map the members one-to-one to `HD`, `PK` and `TS`, matching the members the other helpers now use. I am not adding aliases or other enum members; one set of names keeps things consistent. The casts stay as they are, and the existing comment still explains why they are safe: the bar maximum of 100. Before building, I still need to check this form for any other `Enumerace` references I haven't looked at yet. A test should confirm that each of the three element kinds is saved under the correct `TabulkyPrvku` value with the expected count.